The game managers that derive from GameManager_ZapZapMath each compare the current game status against their own differently named members: Started_ANSWERING_QUESTIONS, RunningGame, InGame, question, InTutorial, and so on. They all mean either "tutorial round" or "real game". We want every manager to use one shared pair of status names, so the code reads the same in each game and stays consistent as the status type is tidied up.

In this manager, InitializeQuestion and the answer-checking path both branch on GetCurrentGameStatus(). Under Started_TRY_ANSWERING_INTERACTIVE_TUTORIAL_QUESTIONS, question setup sets isInteractiveTutorial to true and isTutorialAnswered to false, then starts RunAnimationOfInitializingTutorialQuestion, and a checked answer goes to RunSubmittingAnswerForTutorial. Under Started_ANSWERING_QUESTIONS, setup calls SetUpRealQuestion and a checked answer goes to RunSubmittingAnswer. Any other status does nothing, and the comment already says so. The long per-game names are the only thing wrong. Sibling managers such as P51, P61, P57 and P04 are moving to GameStatus.TUTORIAL and GameStatus.GAME_STARTED, so I map the tutorial name to TUTORIAL and the answering name to GAME_STARTED.

I am renaming, not adding a second alias member or a helper such as IsTutorial(), because each manager compares directly today and a rename keeps the branches unchanged. The risk is a wrong mapping, where tutorial and real are swapped, or a leftover reference to an old member. Other files that set the status, and serialized or string uses of the old names, still need a check. A test should drive one manager through the tutorial status and then the started status, and assert that each routes to the dummy or real setup and to the matching submit method.